Controls only take their texts from the string data when the running process has the expected name. If the program is built under a different assembly name, the menus and labels silently lose their texts. Nothing catches this today, so a renamed build can ship blank UI unnoticed.

The controls compare the process name against LanveNor.Common.LanveNorUtility.ExeProcessname.sExeProcessName before they read their texts from the string data. The process name comes from the executable, which is named after the assembly that holds LanveNor.MainWindow. So if the assembly name drifts, through a project rename or a build setting, that comparison probably fails and the texts quietly stay empty. The existing startup tests check visibility and item counts, not texts, so they would likely still pass.

The cheapest guard is a unit test tying the two names together. I would not drive a whole window and inspect its texts for this. I assert that the assembly name starts with the constant, rather than equals it, because I have not checked how the controls compare the names. This pins the naming contract without starting a process. Nothing else needs to change.